In the line-identification tool, the Falcon SDK bus type is imported under the alias BusFactory. That name is misleading: the class is a bus connection instance, not a factory. The local variable and the ScanLineAsync parameter read as if they held a factory. The alias should name what the type actually is, so the code reads clearly. Behaviour must not change.

Right now the file aliases Knx.Falcon.Sdk.Bus as BusFactory. It uses that alias for the local declared just after the linked-cancellation declaration and for the bus parameter of ScanLineAsync. Nothing about the object is factory-like; it is the connected bus the scan runs against. So the name only misleads anyone reading the scan code. I'll rename the alias to Bus, which mirrors the SDK's own type name. It still keeps a short local name, and it doesn't pull in the whole Knx.Falcon.Sdk namespace, which could clash with the BusDevice alias or other types. I could drop the alias and write the fully qualified name, but that clutters the signatures.

Every use of the alias has to change with it: the variable declaration and the method parameter. I also need to check whether any other BusFactory references remain in this file, or whether an identifier called Bus would now be ambiguous. This is a pure rename, so a successful build is the main check. Existing scan behaviour should be unchanged.